Several shared helper modules carry public routines that nothing in the project appears to call anymore, such as the RunCommand wrapper in SupExtEditor. They clutter the API and have to be maintained for no benefit. I want the unused ones gone while everything else keeps building and behaving as before.

RunCommand in SupExtEditor takes an Object. If it is a String, it uses it as is. Otherwise it casts it to an enumerable and joins the items with spaces, converting each with the invariant culture. It then trims trailing carriage returns, appends one vbCr, and hands the result to SendCommand on ActEdt. It adds nothing that callers cannot do directly with SendCommand, and it probably has no callers left. Before I delete it, I still need to search the whole solution for any use, including late-bound or string-based calls and other assemblies that reference the module. I am not keeping it as a thin convenience, because an unused public overload only invites drift. I am clearing the same kind of unused helpers elsewhere: PurgeDups and PolylineResizeX.

Once these go, name resolution in other files can shift. In LyoManager, the bare Reverse(PrcGrd) in OrdRev_Click should be qualified as GenDataGrid.Reverse so it resolves to the grid routine explicitly. I should check other unqualified calls the same way. The main test is that the solution compiles with no missing references. A quick check should also confirm that clicking OrdRev still reverses the grid order before LyoGrdOrder runs.